The second loop over troop cells in GroundBattleContenderBasePanel uses a loop variable called troopCell2, which says nothing about what the loop does. It should have a descriptive name that shows the loop widens each cell, so the layout code is easier to read and maintain.

After totalTextWidth is computed, this loop hands out the leftover extraWidth. It gives each TroopCell a share equal to its MaxTroopCount divided by totalMaxTroopCount, adds that share to the cell's AgeTransform.Width, and adds the new width to tableWidth. That total then sets TroopCellsTable.Width before ArrangeChildren runs. The "2" suffix probably exists because an earlier loop over the same children already uses a plain troopCell-style name. The suffix tells a reader nothing about this loop's job, which is widening cells.

C# scopes each foreach variable to its own loop, so reusing the earlier name would also compile. I still prefer a name for the role, because it separates this pass from the measuring pass when reading. Every use is inside the loop body, so the loop header and its three uses are the only places to edit, and nothing outside this method refers to it. Behaviour does not change: the arithmetic, the order and the existing comment stay as they are. Any layout check should produce the same widths as before, and the change only needs a clean compile.